Some local variables in the enemy manager have single-letter names: a freshly spawned object is called `s`, and a cast walking enemy is called `w`. These names hide what the variables hold and make the spawn and move-and-shoot code harder to read and review. Give them descriptive names without changing any behavior.

In the spawner branch, the code instantiates `spawner.enemyPrefabToSpawn` at the slot position into a `GameObject s`. It then reads its `Enemy` component and initializes it. Further down, `enemyToActThisSlot` is cast with `as WalkEnemy` into `w`. The code null-checks `w` before reading `MoveAndShoot`, and calls `DoMoveAndShootAttack` when that flag is set. Both names carry no meaning. `spawnedObject` and `walkEnemy` say what each variable is. This is the same cleanup I'm doing elsewhere, such as the text object in the peg code.

The work is only renaming. The cast, the null check and the `moveAndShoot` guard stay exactly as they are. `DoMoveAndShootAttack` is still reached only when the cast succeeded and the flag was true, so the null-safety ordering is unchanged. Both variables are local to their blocks, so no other code refers to them. I just need to confirm the new names don't shadow any field or other local in those scopes. No new test is needed beyond the existing spawn and move-and-shoot behavior still compiling and behaving as before.